The notificationtext scroller keeps its RectTransform in a field called `button`, but the object is a scrolling text label, not a button. The misleading name makes the scroll-and-reset logic harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

In Start, the class fetches its own RectTransform into `button` and the GameCanvas RectTransform into `canvas`. Each frame it translates by `speed` along x, with no time scaling. When the x position of that transform drops below `canvas.rect.left - 40`, it calls resetposition. Nothing here is a button, so the name is probably left over from copying a script. Across the project, other placeholder or misleading names are being cleaned up in the same way, such as `tels`, `starShip` and `testCOunter`.

I'll rename the private field to `textRect`. That means changing the declaration, the assignment in Start, and the comparison in the update logic. The field is private, so no other script or serialized inspector value depends on it. The renamed field and the Translate call both act on the same object's transform. The reset condition and `speed` stay untouched, so behaviour should be identical. There is nothing new to test beyond checking that the label still resets once it moves past the left edge.